The map's horizontal centre offset is computed by copying the same formula into content-size setup, scale reset and scale change. If one copy is edited and the others are not, centring goes wrong after a zoom or reset. All three should share one calculation.

In KMapBase, mCenterOff is set from getSizeW() minus viewSizeW divided by the x component of KCoreManager.GetInst().sV2StrechScale, then halved. This formula appears three times: when the content size is set (with a local StrechRate), after localScale is reset to 1 with _scaleRate = 1, and after a scale change just before fixViewBound(0, 0). The three copies are identical in effect, but they can drift apart, and a tweak to how stretch affects centring would need to be made in three places.

I'll turn the tail of the content-size setter into its own private method that holds the StrechRate lookup and the mCenterOff assignment, and call it from all three places. Call order stays the same, so the scale path still updates the offset before fixViewBound. One thing to check: whatever currently follows the mCenterOff line in the setter becomes part of the new method body. If there is more there than the closing brace, it would now also run on reset and on scale change. A test should confirm that mCenterOff matches the old value after a size change, a reset and a zoom, for a stretch scale other than 1.